Setting a style on the WKSfListView's CustomStyle through a dynamic resource or a binding has no effect. The list shows no item template, so the identity search cards never render. CustomStyle should work through resources and bindings the same way it does through direct assignment.

CustomStyleProperty is registered under nameof(CustomStyleProperty), so its registered name is "CustomStyleProperty". The CLR wrapper is CustomStyle, and the doc comment above it already notes the mismatch. Xamarin.Forms uses the registered name for property-changed notifications. A PropertyChanged handler that checks for "CustomStyle" never fires. The fix is to register it under nameof(CustomStyle), which matches how RemainingItemsThresholdProperty and the others are declared. I'd rather do that than make other code look for the odd name. The doc comment describing the mismatch then needs updating. I also need to check other code for anything that relies on the string "CustomStyleProperty".

The identity search card view applies "IdentityItemStyle" with SetDynamicResource on CustomStyleProperty, and the propertyChanging Refresh callback must pick it up. The headless test should drop the explicit ItemTemplate and supply the template only through a CustomStyle that targets SfListView. It then asserts that the "Case 1"/"Case 2" labels render and that LoadMore still triggers the threshold command.